The HID terminal says it opens the device in exclusive mode, but it actually opens it with read/write sharing, so other processes can still grab the device. Clearing the incoming queue can also collide with the reader filling it. The device should really be held exclusively, and clearing the queue should be thread-safe.

Right now the connect path logs "Opening the device in exclusive mode..." and then calls OpenDevice with ShareMode.ShareRead | ShareMode.ShareWrite. That is the shared mode. The exclusive attempt is never made, and the fallback branch that warns and tries shared mode is pointless. I'll pass ShareMode.Exclusive so the first attempt matches the log. The existing !IsOpen check then does its job: if another handle already holds the device, we fall back to shared mode as intended.

Separately, the method that clears the queue when _connectionState is OPEN calls _inQueue.Clear() with no synchronization. The receive side probably fills _inQueue from another thread, so I'll wrap the Clear in lock (_inQueueLock). The enqueue and dequeue paths still need a look to confirm they take that same lock; otherwise the lock buys nothing. A test should check that a second open of an already-open device leads to the shared-mode fallback, and that clearing while data is being received does not throw.